The update dialog never checks for new versions: it reports "no update" at once, and its "check automatically" box is forgotten between starts. Users should see the installed and offered versions, be able to install a newer one, and have automatic checks at start remembered.

The settings class has no entries for updates, so the dialog has nowhere to remember whether automatic checks are wanted or where to ask for the version file. I am adding two user-scoped settings. UpdatesAutomatisch defaults to False so nobody is contacted until they opt in. UpdateServer is a string defaulting to the local address already used for the default, so tests can point it at their own port. Keeping them user-scoped means the dialog can Reload, set and Save them like the other settings. A constant in the dialog would not let tests or users redirect the server.

The dialog reads the checkbox state from UpdatesAutomatisch, writes it back on change, and builds the request from UpdateServer plus the product file name. The .settings designer file probably needs matching entries. Tests should pin down that a ticked box survives a restart, that a start offers only a newer version, and that an unreachable server opens no offer.